When a virtual agent call times out, the bot still carries on as though the call had answered. A timeout on fetching the agent's state, on notifying it that a seeker connected, or on handing it a message gets logged. Execution then falls through to later steps, so the flow continues on an unknown or default state. Each of these operations should report failure to its caller as soon as a timeout happens, so the queue can react correctly.

In each of these methods, a call such as GetState, SeekerConnected or ReceiveMessage is wrapped in VATimeoutHelpers.RunTimedOperation. When that returns false, the code calls TimeoutHandler, and the if/else-if chain ends there. Because the else-if branches are skipped, nothing rejects the result, and control drops past the chain to whatever follows in the method. So after a GetState timeout, state keeps its initial value and the method goes on to try SeekerConnected or ReceiveMessage as if the agent were usable. After a SeekerConnected or ReceiveMessage timeout it probably reaches the success path. The non-timeout failure branches (state not Online, success or msgReceived false) sit in the else-if and appear to be the intended way out. The timeout branch is missing its matching early exit.

The smallest fix is to return false right after each TimeoutHandler call. I could restructure the chain or have TimeoutHandler throw, but a throw would change the methods' contract and need new catch handling. An explicit return matches the bool-returning style the surrounding branches seem to use. I need to cover every site: two in the seeker-connect path, two in the receive-message path, and the GetState check in the method that uses veeay. Tests should stub an agent whose GetState or operation exceeds the timeout. They should assert the method returns false and that no later agent call is made.